Several pathfinding behaviours are wrong. When a walker's routes are not built yet, asking it for a path returns no path but leaves its old path, state and goal in place. RebuildPath reports a change whenever a goal exists, even when nothing changed. Routes that finish building after the map was cleaned still enter the cache, so a walker can get routes for a map that no longer exists. The search's open set can hand out entries in the wrong order after an entry's cost changes. Two distinct positions can share a route key. All of these should be fixed and covered by tests.

Today, when GetPathfindingSearcher returns null, BuildPathTo returns NO_PATH but leaves CurrentPath, State and CurrentMapObjectif untouched. The walker keeps a stale goal that RebuildPath will try again later. RebuildPath copies the path, rebuilds, and compares with List.Equals. That compares references, and the two lists are always distinct objects, so it returns true whenever a goal existed. On a refused build I want the path emptied, the state set to NO_PATH and the goal cleared. RebuildPath should compare entry by entry with SequenceEqual, so a refused or identical rebuild reports false.

In PathfindingEngine, the ThreadedJob adds its routes to completeRoutesCache no matter what happened while it ran. If CleanCachedRoutes is called mid-build, the old map's routes come back. Cancelling the thread would be the obvious fix, but a simpler approach is a cleaning counter: the job records it at start and adds its routes only if no cleaning happened since. The job runs on another thread, so the check and the add, the clearing and the counter increment, and the cache scan in GetRoutesFromMap all go under a lock on the cache. Otherwise a clean could slip between the check and the add.

PriorityQueue.Update moves an item by comparing it with Index-1 and Index+1, as if the store were a sorted list. Push and Pop probably treat it as a binary heap, so Update should sift up through the parent at (Index-1)/2 and then down through the smaller child. In SimpleRoutesMap, the key multiplies the rounded x by mapSizeMax*10 without the precision factor. The y part can then reach into x's range, and the int can overflow. I'll scale the x factor by precision as well and make the key a double everywhere it is used. AStar2DEngine.Clear only flags nodes as inaccessible, but a node is shared by three maps, so a flag set by another map can make it look present again. The slot should be nulled too.

The tests need to pin down several things. After cleaning, BuildPathTo gives NO_PATH, a null goal and a RebuildPath of false. A clean during a build leaves no routes once the job ends. After a rebuild, a path is found and an unchanged RebuildPath is false. Raising the first cell's cost and calling Update yields the ascending order 2 to 7, then 10. A route at (0,5) is not returned for (0.05,0) on a map of size 10.